The start tests never exercise the confirmation the game asks for before throwing a run away. The host's root scene has no confirm panel, and the in-game menu's restart button does nothing when clicked. So restarting from the game menu, or starting a new game over a saved run, can't be followed through.

Winning a chapter also never records the run's victory unlock, so the scrapper never becomes selectable in run customization.

The options persistence test also ignores the frame limit. I want all three behaviours covered end to end, as a player would drive them.

Today the start tests check that volumes and resolution set in the options survive a quit and restart, and nothing more about the run's lifecycle. The host builds the persistent root scene with its FSM, menus, loading controller, data disclaimer and GOG Galaxy connector. It builds no confirm panel. In the game menu, the restart button is created as a part but has no click listener. Any flow that asks "are you sure?" either has nothing to show or never starts.

EndCurrentChapter awards the chapter badge for the battleship and difficulty, moves to the next chapter and saves. It never looks at the run's VictoryUnlockKey. A first chapter won with the default ship therefore leaves the scrapper locked.

I'll make these flows work and test them the way a player meets them, through clicks rather than direct calls. The host gets a ConfirmPanel under its own ConfirmCanvas, with title, message, icon, and confirm and dismiss buttons wired to ButtonCallbackAnswered. The restart button gets menu.Restart as its listener. A small Scenes.Answer helper waits for the panel to be shown and clicks confirm or dismiss. Calling GameMenu.Restart or the panel callback directly would be quicker, but it would skip the wiring that is actually missing.

EndCurrentChapter adds the unlock key when there is one and it isn't already unlocked. It does this before the save, so the unlock is persisted with the next chapter.

For the restart test, the ReloadingScreen scene needs a builder. I'll register one that makes a bare ReloadingScreenController, and remove it in the finally block so other tests aren't affected. Escape opens the menu. After Engine.Run(40), clicking restartButton and confirming should land the root FSM in RunCustomization with a customization scene present. The run state should not be the same object as before. Time.timeScale should be back at 1, since the open menu pauses the game and a restart must not leave it paused.

For the unlock, the test wins chapter one, restarts the game, and goes through the main menu's NewGameButton. It confirms, waits for customization and clicks the player-scrapper button. The player's battleship id should then be player-scrapper. The unlock condition needs a null key and an already-unlocked key to pass through harmlessly.

The options test gains the frame limit. It sets fpsLimiterDropdown to the index of 30 in PlayerPrefsTools.fpsLimiterAcceptableValues. It then resets Application.targetFrameRate to -1 before restarting, so that a 30 after restart can only come from the saved preference. The test name should say it covers the frame limit too.

Beyond this file, a new-game test should check that dismissing the confirmation keeps the saved run, its file and the Menu state, and that confirming replaces the run. A defeat test should confirm that a lost fight ends the run and deletes its file. That test probably needs FadingImageEffects on the fight scene's camera, since the defeat fades to black.